The arena level code still names the game mode through an old enum, GameModes, and pulls in a PDCustomExtensions using. Across the project, game-mode checks should all use the same mode enum. The level's Versus and Wave checks should then compile and behave consistently with the rest.

This file checks the current mode in two places. The setup code compares currentGameMode against gameModes[(int)GameModes.Versus] to force bInfiniteAmmo on. PlayerDead casts arenaGameConfig.mode to int and compares it with (int)GameModes.Wave to record maxWave from waveGameMode.GetCurrentWave(). Elsewhere in the project, mode checks are being settled on EGameMode, which has Wave as the wave-mode member, so this file probably doesn't build against the current enum set. I'll point both checks at EGameMode.Versus and EGameMode.Wave. I'll keep the existing int-cast and index pattern rather than rewriting the comparisons, so nothing changes beyond the enum name.

The PDCustomExtensions using looks unused, so I'm dropping it. The build will confirm that. I still need to check that EGameMode's numeric values match the order of gameModes, otherwise the index would pick the wrong mode object. A test should confirm two things: Versus still forces infinite ammo, and dying in Wave mode still sets maxWave.